The game scene still cannot run. GameScript calls helpers that exist nowhere: the fades around loading, doors, stairs and the end of the day, and the step that redraws the player after new sprite sheets load. Its start-up routine is empty, so the slot picked on the title screen never reaches the game. Entering the game from the menu should load that slot and use the player's name from the title screen. Fades should block input until they finish. The debug keys for portraits (B) and character looks (M) should work.

GameScript is a partial class, and this part already calls FadeIn at the end of a load routine and RefreshPlayer2 from RefreshPlayer, but neither method is defined. Start has an empty body, so nothing in the game scene reads MenuScript.gameData. The title scene's MenuScript.LoadGame now sets curSave and fills gameData for that slot. It gives a slot with no file a fresh GameData. The new scene builder calls LoadGame before it adds GameScript. So Start only needs to pass MenuScript.gameData[MenuScript.curSave] to SetData. Entering the scene some other way, without LoadGame, could leave that entry null. I should check whether anything else opens this scene.

The fades gate input through doneFading. I want four helpers. The slow fade-in plays "fadeIn" on fadeObj's Animation and sets doneFading back to true only after 0.6 s, in a coroutine, so the player can't move while the screen is still dark. The slow fade-out clears doneFading first and then plays "fadeOut". The fast pair follows the same shape: "fadeInFast" returns input after 0.2 s, and "fadeOutFast" clears it and plays at once. The callers of the fast fades probably do their own short waits, about 0.15 s and 0.21 s, before they move things. I'll write those timings into the doc comments so the two sides stay in step. I could drive doneFading from animation events instead. Keeping the timing in code means the clips need no events and the gate is easy to read in one place.

RefreshPlayer already starts RefreshPlayer2 as a coroutine. The new sheets are assigned in the same frame, so RefreshPlayer2 waits one frame and then calls SetSpriteIndex(4), the idle frame. That redraws skin, hair and outfit from the new arrays rather than stale ones.

Name() is probably called from dialogue and mail text. SetData doesn't restore the names, as the LoadGame comment says, so Name() returns MenuScript.playerName rather than a field on GameData.

Two debug helpers are probably already bound to keys elsewhere. ShufflePortraits picks curTalkingNPC with Random.Range(1, 16). With integer bounds that gives ids 1 to 15, because the upper bound is exclusive. It then calls ResetPortrait and sets blinkObj's sprite for the same id. RandomizeCharacter writes skin, hair, color and outfit into the current save with Random.Range(0, 3), which gives values 0 to 2. It reloads skinSprite, hairSprite and outfitSprite from the same Resources paths BeginGame probably uses: "player/skin", "player/hair…c…" and "player/outfit". Then it calls RefreshPlayer. Writing into gameData means the random look is saved with the slot. That is acceptable for a debug key, but worth knowing. If any of those sheet combinations is missing under Resources, the arrays come back empty and SetSpriteIndex would index out of range. I should confirm all 3×3 hair-color sheets exist.

Tests should check the following. Start hands SetData the entry for curSave. doneFading stays false during a fade-in and turns true only after 0.6 s for the slow fade and 0.2 s for the fast one. Both fade-outs clear doneFading in the same call. RandomizeCharacter only produces values from 0 to 2 and leaves a non-empty sprite array for each part. ShufflePortraits never picks an id outside 1 to 15. Name() returns what the title screen stored.